The command host that drives the game for tests is hard to assert against. When a script taps, drags, hovers or scrolls on something a player could not reach (inactive, collider off, scene locked, or covered by a popup), the host prints a generic error with a full stack trace. Tests need a plain, predictable refusal naming the path. Other errors should also be one readable line. The `show` listing leaves out active objects that have no text, sprite or tap handler, and it says nothing about tint or animation state. Tests need to see every active object, its colour and its animator state. Starting the game and running one command line should also be callable on their own.

Right now `Main` does everything inline. It creates the Director with the first scene, runs one second of frames, then reads stdin. Each non-blank, non-`#` line is split and passed to `Run(string[])` inside a try/catch that prints `"error: " + e`, which includes the whole exception and its stack trace. `Reachable` throws `InvalidOperationException("not reachable: ...")` when the object is inactive in the hierarchy, has a disabled collider, the scene is locked, or a popup other than the object's own is on top. So a refused tap shows up as that same noisy error. A test for "a popup covers the scene from taps" would have to match text buried inside a trace.

A refusal is an expected result, not a failure, so I want it reported as data. I'll make `Reachable` return null instead of throwing. It will use the same four conditions, written as one positive `reachable` expression. Then `Run(string[])` decides up front whether the verb is one that acts on an object (`tap`, `drag`, `over`, `wheel`). It resolves `words[1]` once, and if that gives null it prints `refused: <path>` and returns. Each case then uses the resolved object, so no case has to handle null itself. I prefer this to catching `InvalidOperationException` and rewording it. Exceptions would still mix real bugs with ordinary refusals, and the verbs would keep calling `Reachable` separately. Genuine failures, such as an unknown path from `Find` or a missing argument, still go to the catch. There I'll print only `e.Message` so the output stays one line.

I'll split the start-up sequence into a public `Start(firstScene)` and the line handling into a public `Run(string line)`. That keeps blank-line and comment skipping with the per-line error handling. It also lets something other than the stdin loop drive the host with the same behaviour. `Main` shrinks to calling these two and saving `PlayerPrefs`.

For `show`, the recursive `ShowTree` prints a line only when an object has text, a sprite name or a tap handler. It also describes the root's own components. I'll replace it with `ShowChildren`, which prints every active child by its path and then recurses. That way a bare container or button parent is visible, and tests can assert that it is there or absent. Inactive children and everything under them stay hidden, as before. The root is printed by name only, which is what the tests' `Shown` helper treats as a root line. On each line I'll add a hex tint as `#RRGGBBAA` when it isn't white. The tint comes from the sprite, else the TextMesh, and each channel is rounded by adding 0.5 before truncating. TMP colour isn't considered. I'll also add the animator state in braces when it is non-empty. The text, sprite name and `(tap)`/`(locked)` markers keep their current form.

There are knock-on effects. Every active object now gets a line, so there will be many more two-space-indented lines. The test helper that walks back from the last `end` to collect root names must also stop at an earlier `end`. Otherwise, with two `show`s in one run, the previous `end`, which has no space, gets read as a root. The host path in the helper probably also needs a look, since the test build now carries `Host.dll` beside it.

Tests should pin down a few things. A tap on `MainScene/PlayButton` under the daily reward popup prints `refused: MainScene/PlayButton` and the game carries on. After quitting, no further `end` appears. On first start, `show` lists MainScene, CommonOverlay and DailyRewardPopup, with the coin text and a tappable settings button, and with no inactive pause button. The update popup appears before the daily reward only when the version is newer.